When the game list is read from DATA\gamelist.txt for display (hidden games left out), the games do not reach the list the screen shows. The filtered games should appear as the displayed list, each row showing its description and carrying its rom name, like the other lists.

Right now gq reads each line of gamelist.txt, applies the category, manufacturer or year filter, and fills GameList.Entries and GameList.SourceFiles from index 1 up to count. It stops there. It never touches GameList.i or AppState.oj, which the other lists in DispatchState probably use for the displayed rows and their count. So a filtered load never reaches the screen. I only want this to happen when withHidden is false. A load that includes hidden games is probably for some other purpose and should leave the shown list alone.

I'll rebuild GameList.i as a fresh array of count + 2 entries, starting at index 1 to match Entries. Each row gets e set to the Description and d set to the RomName, and AppState.oj is set to count. The edge case is a filter that matches nothing: count is 0, the array holds two entries with no rows filled, and oj becomes 0. A test should check the row values and oj for a filtered load, and check that i and oj stay the same when withHidden is set.